Clearing a guided tour's popups can fail or leave things behind when the tip and arrow counts differ, such as when a tip has an unknown ArrowPosition and gets no arrow. Every tip and every arrow on the main grid should be removed reliably, whatever the counts.

ClearPopups collects the TipPopup and ArrowPopup children of _mainWindow.MainGrid into two lists. It then runs one loop over tips.Count, removing tips[i] and arrows[i] together. That only works if there is exactly one arrow per tip. When a tip has an unknown ArrowPosition, AddArrow adds no arrow, so the arrows list is shorter. Indexing arrows[i] past its end then throws. If there are ever more arrows than tips, the extra arrows stay on the grid instead.

I'll remove each list in its own loop, tips first and then arrows. This means the counts don't have to match, and nothing relies on a pairing that isn't guaranteed. Both lists are copied with ToList before anything is removed, so changing Children while looping is fine. I'll update the doc comment and the inline comment, since they still describe the pairing. A test should cover a tour with an unknown-position tip: it should clear without an exception and leave no TipPopup or ArrowPopup on the grid.